Working out which design section owns a given section (its "parent") is handled by the summary-table building code, even though it has nothing to do with summary tables. The stage editor, the Gen_* activation and deactivation menu handlers, the load importer, the level, coordinates and tip-response forms, and the layer data panel all reach into that summary code just to find a parent section. Parent lookup should sit with the rest of the design-section logic and be called from there by every caller, with the same results as today, so the summary code stops being a catch-all dependency.

In this part of FormMainNew, nearly every handler that touches stages or generic activation starts by resolving the parent design section. The handlers are the stage clamp and rename code near the top, Gen_Act_Click, Gen_Deact_Click, Gen_Edit1_Click, Gen_FromAct_Click, Gen_FromDeact_Click, the BeforeAct/BeforeDeact pair, the AllAct/AllDeact pair, and the block that starts from UnitConversions.SelectedLoadCase. Each one calls SummaryTableBuilder.GetMyDSparent with ModelInfo.Project3D.DesignSections and an index, and then uses the result to index into DesignSections, for example to set Stages(nStage).Name on the parent. So the dependency on SummaryTableBuilder here is partly about the parent lookup alone.

The problem is where that lookup lives. Resolving a section to its parent is a question about the design-section model itself. It belongs next to the other design-section operations in MOD_DesignSection, not in the module that builds summary tables. Leaving it in SummaryTableBuilder means forms that never build a summary still depend on that module, and anyone looking for section-hierarchy logic has to guess where it is.

I plan to point every caller at MOD_DesignSection.GetMyDSparent. I will keep the call shape exactly as it is: the design-section array as the first argument, the index as the second, and an Integer back. The callers pass different arrays, including ModelInfo.Project3D.DesignSections, ModelInfo.DesignSections, CountryLookup.Project3D.DesignSections and Project3D.DesignSections. Because the signature stays the same, each call site only needs its qualifier changed. Whatever is left in SummaryTableBuilder needs a look: either it goes away, or it becomes a thin forward so that nothing depends on it silently. A forward alone would be the smaller edit, but it would leave the misplaced dependency in every form, so I prefer to update the call sites directly. SummaryTableBuilder.FindAllChildrenIndexes and SummaryTableBuilder.ExamineAllLinks are still genuinely summary or link concerns in this code, so I leave those calls alone.

The behaviour has to carry over exactly. The SelectedLoadCase block checks whether the returned nPar is less than 0 and, if so, falls back to UnitConversions.SelectedLoadCase. That means the function must keep returning a negative value in the same situations it does now. Callers elsewhere, such as the code that passes DS_MOTHER_ before assigning it, also rely on whatever the current function does with index 0 or with a section that is its own parent. The function body should move unchanged rather than be rewritten.

Beyond this file, the same qualifier swap is needed in the keyboard-handling part of FormMainNew and in FRM_ExternalLoadImporter, FRM_LEVEL, FRM_TipResponseFactors, FRM_Coordinates, LayerData and FRM_Main. Once those are done, I should search the project for any remaining SummaryTableBuilder.GetMyDSparent references so that none are left pointing at the old location.

A test should pin down that MOD_DesignSection.GetMyDSparent returns the same index the old routine did in three cases: for a top-level section, for a child section, and for an out-of-range or unlinked index, where the negative result must still come back. A UI-level check that renaming a stage still updates the parent's Stages(nStage).Name and the tab text would confirm that the handlers are wired through correctly.